In live decoding, when the message time and the local clock fall on opposite sides of a GPS week boundary, the epoch always gets moved into the previous week. That is wrong when the clock is still at the end of the old week and the message already carries a time of week from the start of the new one. The epoch then ends up two weeks off from its true date. Week assignment should follow the direction of the gap: the epoch goes into the previous or the next week depending on which side the clock lies. Replayed data should stay unadjusted.

Both epoch-time paths in this file, the compact one and the MSM4 one, set `gpsTime.Second` from `gnssEpochTime / 1000` and compare it with `gpsTime1.Second`. In live mode, `Math.Abs` of that difference above `3600 * 24 * 3.5` (half a week, 302400 s) always runs `gpsTime.Week--`. Because of the absolute value, the code cannot tell which direction the week boundary was crossed. If the message second is far ahead of the clock, the message belongs to the previous week, and decrementing is right. If the clock second is far ahead, for example the clock near the end of the week and the time of week near zero, the message belongs to the next week. It needs `Week++`, and instead it gets a decrement.

I'll split the test into two signed comparisons, message minus clock and clock minus message, with the same strict threshold. Both stay under `isReal`, so replay stays untouched. A gap of exactly half a week still triggers nothing. The same bug is in the other constellation decoders, and those get the matching fix. I'll also reword the explanatory comment. A test should check these cases: a clock late in the week with a message time of week near zero gives week+1; a clock early in the week with a message near the week's end gives week−1; small gaps change nothing; and with `isReal` false the week is never changed.